When a user chooses Yes at the "Do you want to save?" prompt on New or Exit and then cancels the save dialog, the edits are discarded anyway, or the form closes. A cancelled save should keep the unsaved data and leave the form open.

Right now, when the prompt returns Yes (FileReq or SaveBut equal to 1), the code calls SaveAsTool and then unconditionally calls NewTool, ExitTool or OpenTool. SaveAsTool returns void, so the callers cannot tell that the user dismissed the save dialog, and a cancel loses the user's work. The simplest fix is to have SaveAsTool return whether the file was actually written, and to run the follow-up action only when it returns true. I could re-check OpenFileName or add a shared flag instead, but a return value is clearer and keeps the decision local. The Yes branches in New, Exit and Open all need this guard, and the comments describing the prompt codes need updating.

In the test, for both New and Exit, I answer Yes and then Cancel in the file dialog. I then assert that the form is not disposed and that Pc1Ch_CmbBox still holds its edited index. The Answer helper needs one adjustment. With a FileName given, it should match only a file dialog, the modal that has the editable filename combo box. Otherwise "Cancel" could be taken by the message box, which also has a Cancel button.